The availability table groups an article's future movements only by the grouping period set on the article itself. When the article-per-warehouse settings give that article a different period for one warehouse, that setting is ignored. For example, an article set to 'G' (stock, not grouped) that should be grouped by month at warehouse 2 keeps its raw dates there. The warehouse-level period should win over the article's period for that warehouse only. Other warehouses should keep using the article's period. Without this, planners see per-warehouse availability bucketed differently from how they configured it.

Today the test drives the step sequence by hand. `CreaDispSca8_16` returns one row per item to process, with `ttd_progr` and `ttd_faseterz`. The test then calls `CreaDispSca8_15_1` with hard-coded periods: an empty first period and "M" as the second. So nothing exercises where those two periods come from. The fixture also has no `artmaga` row, so the warehouse-level period is never tested. `CreaDispSca8_15_1` probably takes the warehouse period first and the article period second, and applies the first when it is not empty. That is the precedence I want to verify and rely on.

What is missing is the source of the values. The row from `CreaDispSca8_16` should carry both `am_perragg` from `artmaga` and `ar_perragg` from the article. The caller can then hand them to `CreaDispSca8_15_1` without hard-coding anything. That means extending the query behind `CreaDispSca8_16`, probably with a left join on `artmaga` by article and warehouse, so items with no warehouse row still come back. The production caller that loops over these rows needs the same wiring. I still need to check where it lives. I prefer feeding the periods through the existing parameters over having `CreaDispSca8_15_1` query `artmaga` itself. The method already takes the periods as arguments, and keeping the lookup in one query avoids a second read per row.

Edge cases: when there is no `artmaga` row, `am_perragg` is null. Reading it through `Testo` turns that into an empty string, so the article period applies. The override must be scoped to the matching warehouse only. Article P at warehouse 1 must keep its ungrouped dates (15/01, 01/02, 01/03), while article P at warehouse 2 becomes monthly. A 'G' at the article level has to mean "no grouping" and not be treated as a period to apply.

For the test, I add an `artmaga` row for article P at warehouse 2 with `am_perragg` "M". The comment notes that it replaces the article's 'G'. The test then reads both periods from the returned row instead of passing literals. The expected output should pin the shift: the three warehouse-2 rows for article P move from 15/01 or 01/02 to 28/02, the month end. All warehouse-1 rows keep their original dates, including the row already dated 28/02. The downstream steps 8_17 to 8_19 and the association table checks stay as they are.